Statistics for a package can only be filtered by specific states or "Any"; there is no way to ask for the total count of every file and registry item. Service packs also can't be modelled: they need to be represented as diffs applied on top of a profile's basic package tables.

The State enum is serialized with XmlEnum attributes and currently ends at Any = 10. I need a distinct value for "every item in the FilesInfo and RegistryValuesInfo statistics". I won't reuse Any, because Any probably already has its own meaning in filters and changing it could alter existing results. So I append All = 11 with XmlEnum("11"), keeping every existing numeric value and XML string stable so stored documents still deserialize. The package-type enum ends at Appv5. I add Sp after it, so the earlier members keep their implicit values.

Other code still needs a look. That includes switch statements over State and over the package type, the statistics counting that must handle All, and the package loading that applies the Sp diff onto the basic package tables. Tests should check that State.All round-trips through XML as "11", that the existing values are unchanged, and that counting with All sums the file and registry items.